On boss levels, hitting the big boss with pieces of its colour takes away its life, but the boss health bar in the HUD does not move. It should drop with each hit and disappear once the boss is destroyed, so players can see how the fight is going.

Today BlockBigBoss.DestroyGamePiece refuses any hit whose whoDestroyMeType is not NONE. Otherwise it passes the hit to the base trash block, which lowers LifeGameBoardPiece or destroys the piece, and then it returns. Nothing reports the new life to the UI, so the slider stays full. I want the boss itself to push its life to the manager after each accepted hit. It sends LifeGameBoardPiece divided by GameBoard.BossDataLife, or 0 when the hit destroys it. I probably also need UpdateBigBlockBossSliderUI on Match3Manager to set the slider and hide it at zero, and that still needs a look. Rejected hits should not touch the bar.

The test uses level 14. It checks that the bar starts at 1, then keeps making colour swaps, up to 15 tries, until BLOCK_BIG_BOSS is null. After each swap it expects the bar to read the remaining life over 4, or 0 once the boss is gone. At the end the boss must be null and the bar must be inactive in the hierarchy. The divisor of 4 assumes that level's boss starts with 4 life.